In the cube, the date levels (year, quarter, month, week, day, and the N / N-1 / N-2 years) do not split rows by time. Every row lands in one empty group. These levels should follow the fiscal start the time filters use, and their headers should appear in time order rather than alphabetically. Sorting by a total should also work. Calling Sort on a built cube should refresh the report, keep its totals in place, and show the right top rows again. Printed cube pages should draw their text the way other printed pages do.

Today KeyOf reads the level's FieldName as a column of _Table. A date level is named "Date-Y", "Date-QQ", "Date-MMMY" and so on, and those names are probably not columns. So the value falls back to DBNull and the code is "". Every row gets the same key. I need to derive the key from the row's DateFieldName instead. The year, quarter and month should be counted on the date shifted back by MonthLag, so that with MonthLag 3 April is month 1 of the fiscal year starting in its own year, as the time filters count it. The Y0/Y1/Y2 family is coded as the gap between the fiscal year of DateRef and the row's fiscal year. When the column is missing or the date is null, the key stays empty rather than throwing.

Some levels take their own rule. The week is the ISO-style week of the real date (first four-day week, Monday), not the fiscal one. The day level must match DayNumbering: day of year when Relative, day of week when Both, otherwise day of month. Its text is "dd/MM" when DisplayDayAndMonth is set. Month, quarter and week texts use the current culture's month name and QuarterShortText / WeekShortText.

Ordering matters too. The sort key falls back to the key Text when the Code is not numeric, and for a date level that puts month names alphabetically. I'll make codes that sort as strings in time order: zero-padded "M04", "W07", "Day003", "2025-Q1". For date levels the sort returns the Code, not the Text. "Date-Y" codes are plain years, so they still parse as numbers.

Sorting by a total fails for two reasons. The loop over the other axis skips any header with IsLevelCalc. Also, Sort ran before AddCalcHeaders, so no totals existed yet. I'll build the calc headers first. Then a calc header is allowed when the SortValue names its CalcName. After sorting an axis, the totals must be placed back among its headers, so a private SortAxes sorts each axis and re-runs AddCalcHeaders on it. AddCalcHeaders starts from the non-calc headers, so running it twice should just rebuild; I still need to check that it leaves no duplicates. TopRows also has a problem. It only ever set Visible to False from TopRows onward. After a re-sort, rows hidden earlier stayed hidden even when they moved into the top. It now has to set every data row's visibility, to i < TopRows. The public Sort then becomes useful on its own. It does nothing when there is no table or no row, and otherwise re-sorts, refills the report and shows it unless _NoDrawing is set.

Printing calls g.DrawString directly for captions and cells. I'll route both through VSCtlManager.Imprimer_Chaine and keep the same font, brush, rectangle and alignment. That is probably the shared printing helper, so cube pages match the rest. The step messages move with the new order, but their percentages stay the same.

Tests should pin down several cases. A row dated in April with MonthLag 3 keys as M01 and Q1 of its own year, and January falls in Q4 of the previous fiscal year. A null date gives an empty key. Y0/Y1 follow DateRef. Months come out in time order, not alphabetical. Sorting by a named total orders rows by that total. After Sort with TopRows set, exactly the new first rows are visible and the totals sit in place.